The decision details screen cannot be reached from the app's navigation, and its view model cannot be supplied from outside. Employees need to open a decision about them from their decisions list, see its details, and act on it. This should work both through app navigation and in tests.

Right now DecisionDetailsPage builds its own DecisionDetailsViewModel in a property initializer with a parameterless constructor. The view model, though, needs an IDecisionService in its constructor, so it should come from the host's container like the other pages. The leave page and its view model are already registered as transient services with a navigation route. I'll have the page take the view model as a constructor parameter and assign it before InitializeComponent, so bindings see it when the XAML tree is built. The property stays get-only, so it is still set once and never replaced.

After InitializeComponent I add it to the page's ViewModels collection, which probably lets BasePage run its loading hooks. In the app host I register the view model and the page, plus the employee decisions page, as transient, with routes for EMPLOYEE_DECISIONS and DECISION_DETAILS. A test should list the decisions newest first, then open one through NavigationData and check its loaded fields and triggers.